The value 80, the number of board squares, is typed in by hand in many places in the engine: every loop that copies a board between the test board and the per-ply saved boards in the no-solution engine, the legal-move checkers, the attack-table combiner, the mate engine, and the scratch board allocations. Nothing ties these copies of the number to each other or to the arrays they walk. I want the board size defined once and used everywhere. Behaviour must not change: every copy still covers the same squares, and search results stay identical.

In this engine, the board size appears as a bare literal wherever a whole board is moved. The first loop copies Gv.TestBoard into Gv.currentBoard[0, i] to set up the pieces. After that, the search keeps loading Gv.TestBoard from Gv.currentBoard[Gv.currentPly, i] when it backs up a ply or reloads a candidate. It also saves Gv.TestBoard back into Gv.currentBoard at a new ply after a move. Each of these is a for loop bounded by i < 80. The other engine and helper classes do the same with do-while loops ending in Loop < 80, i < 80 or squareIndex < 80, and they allocate scratch arrays such as tBoard and tempBoard with new byte[80].

The number is not wrong today. The risk is that it lives in dozens of places with no link to the arrays it indexes. Someone reading a loop cannot tell that 80 means "all squares" rather than some other count. If any allocation or bound ever drifts, one copy could silently truncate a board or run past an array. That would corrupt a saved ply in a way that is very hard to trace inside this goto- and label-heavy search. So I want one named value for the square count, referenced from a shared constants class.

I considered bounding each loop by the array's own length. That works for one-dimensional arrays like Gv.TestBoard, but not cleanly for Gv.currentBoard, which is two-dimensional and indexed by ply first. Using its length would need GetLength(1) at each site. It would also leave the allocations themselves still hard-coded. A single constant covers the allocations and the loop bounds in the same way, so loops and arrays agree by construction. I am keeping the existing loop shapes rather than converting them to Array.Copy. That keeps the edit mechanical and leaves the search logic alone.

A few edges need care. The do-while loops in other files run their body before testing, so the constant must stay positive. Its value must remain exactly 80 for behaviour to be unchanged. The attack-table combiner writes rows 0 through 79 by explicit per-square fields such as rookSquare79 and knightSquare79. Its comments still describe the counter reaching 80. So the constant only names the current size; it does not make a different board size work. The CPL class also has a BoardSquares value used for piece-location arrays. How that relates to the square count is unclear to me, and I am not merging the two here.

Beyond this engine, the same replacement has to reach every board-copy loop and scratch allocation: the legal-move checkers for white and black, the king-attack helper's tempBoard, the attack-table combiner's seven copy loops, the initial board setup, and the mate engine's many save and restore loops. The declarations of Gv.TestBoard, Gv.primaryBoard, Gv.legalBoard and Gv.currentBoard probably should use the constant too. I still need to check them. Comments that say "80 bytes" or "0..79" will then describe the value rather than the code; that is acceptable, but worth noting.

A test should pin down two things. First, the constant equals 80, and every board array that these loops index has a length of at least that (for currentBoard, its second dimension). Second, a known puzzle run through this engine and the mate engine gives the same result before and after the edit, so no copy has lost or gained a square.